When a player hits the Choir's body instead of a specific head, the hit silences head 1 or head 2 in fixed order, whichever the player actually aimed at. A single swing that touches several colliders can also count more than once. Body hits should go to the head the player is looking toward, or only wake the Choir when no head is close to their line of sight. Each blow from a player should count once.

Today ChoirHead.Hit handles a negative Index (the body collider) by taking the first of heads 1 and 2 whose bit, 2 or 4, is clear in Owner.Silenced. If both bits are set, it accepts the hit and sends nothing. Head 0 can never be reached from the body, the player's aim has no effect, and nothing stops one swing from landing on the body and on a head collider together. I'll replace the fixed order with a call to an Owner method that picks the head from the hitter's view, and add an Owner guard that drops repeat hits from the same player for one blow. The guard runs first and returns true, so the weapon still counts the hit as landed.

Both helpers live on the Choir class, so they still need to be written there. AimedHead should pass a non-negative Index straight through. It needs a "no head" result that HitHead handles by only waking the Choir. I'll also check how it behaves when playerWhoHit is null. Tests should cover these cases: body hits aimed at each head, including head 0; aim away from every head, where the Choir wakes but nothing is silenced; a double collider hit from one swing; and two players striking at the same moment.